Settings do not travel consistently between disk and the running program. At start-up nothing reads the installed settings from the configuration folder, and saving keeps the user settings but loses machine settings such as the machine number. Values that should follow from the settings do not: the inspection, roll-map and snapshot Run flags, the repeat height in camera lines, and the list of active lanes. A fresh install has no lane enabled and roll-map and snapshot defaults that their readers reject. Loading, changing and saving settings should leave everything derived from them correct.

Today the settings object and the production state are mostly independent. `GD.Production.ActiveLanes` is a stored array that starts empty and does not follow `Settings.Lanes`. `Lanes` itself is 32 default entries, so no lane is enabled. `UseCoarseInspection`, `UseFineInspection`, `UseDynamicRollMap` and `PhysicalRepeatHeight_mm` are plain auto-properties, so changing them never reaches the Run flags or `CameraRepeatHeightCorrected_lines`. `SaveSettings` only writes `UserSettings`. The roll-map strings default to "", and so do the snapshot format and destination. Anything that parses those values has nothing valid to work with on a fresh install.

The root cause is that derived values are treated as separate state that somebody has to remember to set. I want one place that recomputes them, `Production.UpdateFromSettings`. It runs at the end of `ReInitFromDirectory` and from the setters of the three Use flags and the repeat length. Each Run flag is its setting combined with whether the licence grants that feature. The line count is the repeat length divided by camera resolution times the scan mode's height compensation factor, rounded. `ActiveLanes` is cheap to compute, so it becomes a computed property over `Settings.Lanes` instead of something to keep in sync. Lane 0 is enabled by default so a fresh install has at least one working lane. The alternative the code suggests is to set those fields by hand wherever settings change, and that is how they drift today.

Start-up needs a single entry point. It reads from `nqDirectory.pathRenlatixConfig`, or from the program's own folder when the local-XML option is set. `SaveSettings` also writes `SystemSettings` next to the user file, so machine-level values survive a restart. For the defaults, the roll-map direction and lane arrangement get names that their readers map to their `Default` members. The snapshot destination defaults to `nqDirectory.pathSnapshot`, and the file format defaults to a value that `ImageFileFormat` accepts. Making `DefectsAfterGlowTimeInS` settable lets it round-trip through serialisation. I still need to check that `UpdateFromSettings` tolerates being called while `Settings` or `ScanModeInspectionSetting` is only half built during deserialisation.

There are edge cases to watch. Setters now call into `GD.Production`, so the order of construction matters. Loading from a directory that has no files, such as a "none" subfolder, must still yield the defaults. The repeat-height rounding should stay exact for clean ratios.

The tests should pin each of these down. The first saves five lanes and dynamic roll map to the config folder and reinitialises from an empty folder. It then checks that the start-up load brings the values back, and that a machine number saved with `SaveSettings` survives a reload. The second checks that the Run flags stay off with the refused licence even when every setting is on and the flags were forced true first. The third enables lane 3 on defaults and checks that `PdfRollDefectHistory` counts two labels in total and one for lane 3, fed from `ActiveLanes`. The fourth checks that 100 mm at 0.25 mm per line gives 400 lines. The last checks that the default roll-map and snapshot strings convert to the readers' `Default` instances and to the snapshot path.